The boss fighter's state routines are hard to follow because their names describe the wrong thing. The walk state runs a routine called a sidestep attack. The airborne state is reached through a hook named for stun. The post-landing states carry names like evade, flinch and hit-stun. The three ultimate release levels are labelled recover, shield and hit. Anyone tracing a transition is misled. Every state hook on the shared fighter base, and every routine behind it, should be named for the state it actually represents. Game behaviour must stay exactly the same.

The fighter base declares abstract state hooks: Idle, Walk, Jump, Stun, GroundHit, Launched, HitStun, Evade and Flinch. The boss implements each by returning a private routine, and the names on both sides do not match the behaviour. Walk returns SidestepAttack. Stun returns JumpArcAttack, which is really the in-air state. Most attacks that finish their animation chain into Stun(), so "stun" is where a fighter goes after most moves. LandingAttack is reached from the launched routine on TryLand. On landing it picks Flinch if IsDead() and Evade otherwise, so those two are really the defeated and knockdown states. The base class's hit handling calls HitStun() when stun is set, and Launched() when Displacement.Y is negative, so HitStun is the tumble.

The ultimate is just as confusing. UltimateAttack holds charge while Buttons.Ult is held, and on release it picks CreateHit above 90, CreateShield above 30, and CreateRecover otherwise. Those are three power levels, not a hit, a shield and a recovery. RecoverAttack and RecoverGroundAttack are the ground and air tactical moves behind CreateTacticalGround and CreateTacticalAir, and both chain into CreateGuard, which is really a lunge. CreateSpecialAttack is the landing after the aerial basic, and LowKickAttack is the mobility dash.

I'll rename rather than reorganise. On the base, Stun becomes Airborne, HitStun becomes Tumble, Evade becomes Knockdown and Flinch becomes Defeated. Each boss routine becomes the hook name plus "Routine". The factories become CreateUltimateLevel1/2/3, CreateTacticalLunge and CreateAerialBasicLanding, backed by UltimateLevel1/2/3Routine, TacticalRoutine, AirTacticalRoutine, TacticalLungeRoutine, AerialBasicLandingRoutine, MobilityDashRoutine and UltimateChargeRoutine. I could instead keep the old hook names and only add comments, but the misleading names sit at every AddCoroutine call site, and comments would not fix that. Merging the near-identical tactical routines is tempting too, but it would change structure in a step that should be pure naming.

Because the hooks are abstract on the fighter base, renaming them forces every subclass to follow. The boss's override block and the base's own HitStun() call in hit handling need updating. Any other fighter that overrides these hooks probably needs the same treatment, and I should check for those before building. The creature's behaviour methods (void_up_beh, ic_beh, ooze_beh, ws_beh, jmp_beh, void_beh) have the same problem. I'll rename them in the same pass to turn, slam, shockwave, sweep, intro and defeat, so the codebase uses one vocabulary.

The real risk is mechanical. Every AddCoroutine(Stun()) in the boss routines must become Airborne(), including the six places that set Combo = 0 before or after chaining. The launched routine's StunTimer == 0 exit must now go to Airborne while its landing exit goes to Tumble. The StunTimer field keeps its name; it is a counter, not the hook. The charge thresholds and the order of the three branches must stay as they are, with only the called names changed. A missed reference fails to compile, which helps. Two routines swapped under new names would compile fine, though, so I will check each pairing against its caller.

For tests, I'd pin down the transition graph rather than the names. A finished attack should lead to the airborne state. A launched fighter that lands should enter tumble. On its landing, tumble should go to defeated when dead and to knockdown otherwise. Releasing the ultimate at charges just above 90, just above 30, and at 30 or below should select levels 3, 2 and 1. Both tactical moves should end in the lunge. Replaying a recorded input sequence before and after the rename should give identical positions and health.